The update download dialog in the ClientUpdate code has accumulated small readability problems. Several identifiers are misspelled: the cached list of mandatory manifests is spelled "manditory", and the progress counters use "transfered". The form's load handler is still named as if it belonged to a start-update dialog. The cancel button handler uses a switch on a boolean where a plain condition would do. I'd like these cleaned up so the code reads correctly and is easier to search and maintain. The dialog must behave exactly as it does today.

This is a tidy-up of the update download form, and none of it should change runtime behaviour. Today the form caches the mandatory manifests in a field named _includedManditoryManifests and exposes them through a lazily built property, IncludedManditoryManifests. That property builds a list from UpdateManager.Manifests and caches it only when the list is non-empty. DownloadManifests then walks that property, sets Apply to true on each manifest, and counts them. The misspelling makes the code awkward to search: anyone grepping for "mandatory" misses it. I'll rename the field and the property to the correct spelling, fix the trailing comment, and update every use inside the getter and in DownloadManifests. Both are private, so nothing outside the class can depend on the names.

The load handler is called StartUpdateDialog_Load, yet this is the update download form. Its other handler is already UpdateDownload_FormClosing. Renaming the load handler to UpdateDownload_Load makes the naming consistent. The wiring lives in the designer section of this same file, where this.Load is assigned a new EventHandler. I have to change that reference in the same edit, or the build breaks. If the designer file regenerates this section it will emit whatever name is wired, so changing both places keeps them in sync. The method body still just calls WorkerThread.RunWorkerAsync.

The cancel handler currently switches on the expression btnCancel.Text == Resources.Cancel. It has a true case that sets UpdateManager.UpdateState to Canceled and an empty default, then calls CloseDialog after the switch. A switch over a boolean with an empty default is just an if statement written the long way. I'll replace it with a plain if that keeps the same comparison and the same assignment, and leave CloseDialog unconditional after it. The semantics are identical. When the button reads something other than the Cancel resource text, meaning the dialog is finished, it still only closes without marking the update as cancelled. Getting the indentation right matters here, because the old block mixed tabs and spaces.

The nested private Progress class spells its backing fields _bytesTransfered and _filesTransfered. The public properties BytesTransferred and FilesTransferred are already spelled correctly. I'll fix only the private fields, so the public surface of Progress stays unchanged and nothing that reads those properties needs touching.

I considered going further, such as converting Progress to auto-properties or removing the lazy-cache quirk where an empty list leaves the field null and gets rebuilt on every access. I'm leaving both alone. The point here is naming and readability with no behavioural risk. The repeated rebuild is cheap and may be relied on if manifests arrive later, so changing it belongs in a separate, deliberate change.

There is little to test beyond compiling and a quick smoke run. The form should still start its background worker on load, which confirms the renamed handler is wired. Mandatory manifests should still be flagged for apply. Pressing Cancel while the button shows the Cancel text should set the state to Canceled and close. Pressing it after completion should close without changing the state. I should also search the project for any remaining "Manditory" or "Transfered" references, probably only comments, to make sure none are left behind.